After picking the maximum number of photos, pressing OK and then 返回 from the upload screen without uploading, the photo picker opened again from a fresh upload ignores taps on photos. Starting over should give a normal, empty picker where tapping a photo selects it, so users can begin a new upload without restarting.

When the upload screen is left, UpLoadGroup clears upLoadPhotoList and addUpLoadPhotoList on UIViewManger.Instance and sets imageType to ImageType.None before switching back to MyPhotoGroup. The comment there says all shared upload state is reset so the next open starts empty. isUpperLimit is not reset, though. It was probably set to true when the selection hit the cap (5/5). So the picker reopens with empty lists but still believes it is at the limit, and it refuses new selections. The fix belongs in that same reset block: set isUpperLimit to false next to the other fields. That keeps the comment's promise in one place. Patching the picker to recompute the flag when it opens would spread the same reset logic around. I should check other exit paths that clear these lists, in case they also need the flag reset.

The test extends the existing 5/5 scenario in ScanTests. It presses OK, then UpLoadGroup/BtnBack, reopens through Down/BtnUpLoad and Grid/BtnAdd, and taps a photo. It asserts that the OK label reads (1/5) and that the first grid item's Checkmark is active. It then clicks the next four items so the later release flow still uploads a full group.